CProfile no longer builds against the current ZenveLor library. Its parts refer to enum members that the library does not define, such as eSingle and ePeriodDaily. The class says it implements IWorld, but its public methods never state which interface members they fulfil. Each partial file also carries the same ComClass attribute. The class must compile again and honour the IWorld contract, so that callers working through the interface reach these methods. The behaviour must stay the same: the end-of-day bar limit calculation, bar-count validation and timeframe loading.

Today this part of CProfile declares Implements ZenveLor.IWorld, but none of its public members say which interface member they fulfil. That covers SaveGroupTraderSettings, GetAnalyzeSettings, GetAllSymbols, GetAllGroups, GetMainFocusListGroups, GetSecondFocusListGroups and GetMySymbols. VB does not match interface members by name, so the compiler treats every IWorld member as unimplemented. Anyone calling through IWorld would never reach this code even if it compiled. The same gap shows up in the sibling parts, for example AnalyzeFormingBars and the signal colour properties.

The second cause is enum spelling. This file tests ProfileMode against enuProfileMode.eSingle. It also uses enuPeriodicity.ePeriodDaily, ePeriodWeekly, ePeriodMonthly, ePeriodQuarterly and ePeriodYearly, both in CalculateLimitBarDaily and as the default passed to moIni.LoadData for "Periodicity_" entries. The library's enums use the enu prefix: enuPeriodDaily through enuPeriodYearly, and enuEOD, enuRT and enuInvalid for the profile mode. The sibling parts have the same problem with names like Day, Week, Pass_0 and BestStrategyOnly. I rename to the library's members. I do not add aliases or local constants, because a second vocabulary would only drift again.

The one rename that needs judgement is eSingle. In both places where it appears, the branch that matches gets a fixed daily dataset size from CalculateLimitBarDaily. The other branch sets LimitBarsDaily to 1, and ValidateNumberOfBarsLoaded uses goGlobals.LimitBarsDaily as its default record count. That is end-of-day behaviour, so enuEOD is the right target. A real-time or invalid mode keeps falling into the other branch as before. I need to make sure both sites use the same member. Otherwise validation would disagree with how the limit was computed.

For the interface, I add an Implements IWorld.X clause to each member rather than writing separate explicit wrappers. The signatures already line up, and one method with a clause keeps a single code path. The names do not always match. In a sibling part, AnalyzePriorBarCompletion has to map to IWorld.AnalyzePriorToCompletion, so I check each clause against the interface definition instead of assuming the names are the same. I also confirm that ByRef array parameters such as atSymbols() match the interface's parameter modes exactly, or the clause will be rejected.

ComClass appears on CProfile in every partial file with the same GUIDs. I remove it here and in the other parts I am touching. The class already implements IWorld explicitly, so its public surface can come from that interface. Whether CProfile still has to be registered for COM through some other route needs a check before this ships, along with any registration script that refers to those GUIDs. Nothing else in these methods changes. The try/catch blocks and sNativeExceptionInfo handling stay as they are. In CalculateLimitBarDaily, the Case -6 To -1 intraday branch and the floor of 1 stay untouched.

For tests, the first check is simply that the project compiles with IWorld fully implemented. After that, CalculateLimitBarDaily should be pinned down: votes of daily, weekly, monthly, quarterly and yearly periodicity give 1, 5, 22, 65 and 260 times the compression, and an intraday vote takes the 1.0 path. An EOD profile should set LimitBarsDaily from that calculation, and a non-EOD profile should set it to 1. A timeframes section with a missing Periodicity_ entry should load as daily, compression 1. One test should also call GetAllSymbols through an IWorld reference to prove the interface dispatch actually reaches CProfile.